On the first day of use, the trial version's license information screen says "day 2" instead of "day 1". Every later day is also one too high, and near the end it can show more days than the 14-day trial allows. The label should show the actual current day of the trial.

The label is built with string.Format, passing 14 as the trial length and daysUsed + 1 as the day. The arguments are swapped against the placeholder order: {1} is the day and {0} is the length. The comment assumes GetDaysUsed returns zero on the first day, which is why it adds one. The count seems to come from RegisterUse, and that probably already counts the first day of use as 1. If so, adding one again pushes the label a day ahead, and on the last day it would read "day 15 of your 14 day trial period".

I'll pass daysUsed straight through, keep the argument order and the 14, and rewrite the comment to say the count already is the day. I won't change the count inside GetDaysUsed, because other callers may depend on its current meaning. This is display text only. I still need to confirm that RegisterUse runs before this label is filled in; otherwise a first launch could show "day 0". A test should check that the first day reads "day 1 of your 14 day trial period" and the final day reads day 14.